In the robot QR code scanner, the handler that runs after a scan and the coroutine that builds the robot both take the scanned payload as a parameter called `str`. That name says nothing about what the value holds. It is read many times: to find the '|' separator, to split off the robot name and data, to check the format, to replace parts and to show error text. This makes the parsing logic harder to follow than it should be. Please give that parameter a descriptive name in both methods, with no change in behaviour.

Right now `OnScanFinished(string str)` returns early when `canScan` is false. It logs and returns when `str.IndexOf('|')` is -1. Otherwise it starts `OnScanCoroutine(str)`. The coroutine puts `str` into `testText.text` and takes `robotName` as the substring before the first '|'. It takes `robotData` as everything from that '|' to the end, then builds `curSaveFileData` from the two. It passes `str` to `robotPartReplacer.IsValidTextFormat` and `ReplacePartsFromText`, and adds it to the invalid-format message. The name `str` hides the fact that this is the raw text decoded from the QR code, as opposed to the name or data pieces cut from it.

I'll rename the parameter to `scannedText` in both methods and update every use, including the argument passed to `OnScanCoroutine`. Both methods are private or non-public instance members, so the rename does not touch their signatures from a caller's point of view. `OnScanFinished` is probably hooked up as a callback by delegate or method name, and a parameter rename doesn't affect that. I won't restructure the repeated `IndexOf` calls or fix anything else here. Mixing logic changes into a rename would make it harder to confirm that behaviour is identical. Keeping the two methods' parameter names the same keeps the hand-off between them easy to read.

Nothing else has to change. Behaviour should be exactly the same. A "Name|data" input still yields `robotName` "Name" and `robotData` "|data". Input without '|' still logs and stops. Invalid formats still show "QR Code was not in a valid format: " followed by the scanned text and call `SaveRobot(false)`. A check that the project compiles and that a valid and an invalid scan act as before is enough.